VanillaSkills.NameOf is hard to read. Its lookup of the first name for a skill id is spelled out as nested, fully qualified static calls to the LINQ helpers. It should read as a simple query, and its behaviour should stay exactly the same, including returning null for ids that are not vanilla skills.

NameOf currently filters Names for pairs whose Value equals the id, projects each pair to its Key, and takes the first one or null. Each step is written as a call to System.Linq.Enumerable.Where, Select and FirstOrDefault, nested inside the next. The logic is fine. The problem is that the call order reads inside-out, and the namespace is repeated three times. The file only imports System.Collections.Generic.

I'll add using System.Linq at the top and rewrite the body as a single extension-method chain: Where, then Select, then FirstOrDefault. This compiles to the same calls, so behaviour is unchanged. "First" still means the first pair in Names' enumeration order, and an unknown id still yields null because string's default is null. Nothing else in the file uses LINQ, so the new import should clash with nothing. A test should check that a known vanilla id returns its first listed name and that an unrecognised id returns null.